In this API class, three request methods (the DELETE, the user current-subscription PUT, and a GET) fetch a BasicToken from BasicTokenProvider and store it in a local named tokenBearer. Nearby comments also call it the "bearer token" and list "bearer" among the token kinds that begin their rate limit on a 429. That is misleading. The scheme is basic auth, not bearer, and anyone reading or debugging the auth path could assume the wrong header format. Names and comments should say what the credential actually is. Runtime behavior must not change.

Each of the three request builders in this file does the same thing. It sets RequestUri from the UriBuilder. It awaits BasicTokenProvider.GetAsync with an empty name. It adds the result to tokenBaseLocalVars and calls UseInHeader on the request with an empty header name. The type everywhere is BasicToken, yet the local is tokenBearer. The comment above the DELETE call says "The bearer token is fetched with an empty name". The 429 comment in the PUT handler lists "header, query or bearer" tokens. The cause is only naming drift: the identifier and prose describe a bearer scheme the code does not use.

I'll rename the local to tokenBasic in all three methods and change "bearer" to "basic" in both comments. The other API files are getting the same kind of clean-up, where locals holding the Accept selection or the content-type selection are renamed to match their actual role. A short, type-matching name like tokenBasic fits that. I considered matching a sibling that calls the same local authentication, or one that uses basicTokenUsernamePassword. That would widen the edit, and tokenBasic keeps the token-prefix pattern already used here. Touching BasicToken itself or the provider is out of scope. Those names are already correct.

The edge cases are few. Each rename stays inside its own method scope, so the three identical declarations don't collide. I need to confirm that no other reference to tokenBearer remains in those methods, for example in the 429 loop. That loop appears to iterate tokenBaseLocalVars rather than the local, but I should check. The empty-string arguments to GetAsync and UseInHeader stay as they are. So does the order of the calls relative to setting RequestUri, because the comment says the header can be applied after the Uri is fixed. The Accept handling that follows also stays unchanged, including the DELETE that sets no Accept header and the GET that offers only JSON.

No behavior changes, so existing tests should pass untouched. If I add anything, a test should pin down that each of the three calls still sends a basic Authorization header built from the provider's token. It should also pin down that a 429 response still starts the rate limit on the collected token.